The storyboard test for Kling multi-shot talks to the view model directly. It sets the model name, sets shot prompts on shot objects, sets the shot-mode string and executes commands by hand. It never touches the storyboard panel, so a broken binding, a hidden button or a missing prompt box would not fail it. The test should work the way a user does: pick provider and model in the window, open the storyboard, switch to Manual, type into the shot prompt box, and pick a shot length. It should also add, duplicate, move and remove shots with the buttons, see the provider warning on screen, and then generate.

Today StoryboardShotsAreArrangedAndSentAsOneKlingGeneration builds the model with LicensedVideoAsync. It assigns SelectedModel and SelectedKlingShotMode, writes StoryboardShots[i].Prompt and Duration, calls Execute on the storyboard commands, and finally switches SelectedProvider to "KIE.ai" before generating through the model-based GenerateVideoAsync helper. The ordering assertion and the multi_prompt count check are worth keeping. Everything before them bypasses the window, so it proves only the view model logic.

I'll switch to VideoWindowAsync and Choose so the test gets a real window and picks provider and model through the UI, first "fal.ai" then "KIE.ai" with VideoModelId.Kling30. The shot mode becomes a click on SelectStoryboardModeCommand with "Manual". Shot prompts go through the StoryboardShotPromptBox TextBox. That box edits the selected shot, so after the first add and the duplicate I write its Text rather than indexing StoryboardShots. That only works if the selection follows the newly added or duplicated shot. The final order assertion checks exactly that.

For duration I won't hard-code a number. I take the first entry of StoryboardShotDurationChoices that is not selected, click SetStoryboardShotDurationCommand with its Value, and assert that StoryboardShots[1].Duration.ToString() matches. That keeps the test independent of which lengths Kling offers. I also want RemoveStoryboardShotCommand covered. So after moving the third shot earlier, I add a fourth shot and remove it by passing it as the parameter. The expected order stays "keeper", "lamp", "stairs".

Some selection controls are probably toggle buttons, and Ui.Click currently casts every peer to IInvokeProvider. That would throw for a ToggleButton. So Click has to use IToggleProvider.Toggle when the peer offers it and Invoke otherwise. It still asserts that the button is effectively visible and enabled first.

The provider warning should be checked on screen, not through GenerationValidationMessage and GenerateCommand.CanExecute. I clear window.PromptBox.Text, then wait with AppRuntime.Until, giving it 5 as its second argument, for Ui.TextShowing to find "Multi-Shot is unavailable through this provider." If the wait fails, the message shown is the current GenerationValidationMessage, which helps diagnosis. Generation then goes through the window overload of GenerateVideoAsync. Once nothing calls the model-based helper, I delete it. The window-side support, such as the MainWindow handlers that route storyboard tokens into the shot or shared prompt box, may need other changes, but the storyboard panel controls themselves live elsewhere and still need a look.

The test should establish four things. Each storyboard control is reachable and enabled in the window. Typing into the shot box lands in the selected shot. Add, duplicate, move and remove leave the order keeper, lamp, stairs. The fal.ai warning is visible text. Finally, switching to KIE.ai and generating sends a payload whose input.multi_prompt has three entries, and model.Shutdown still runs at the end.